On the Schedules page, clicking through schedules quickly can leave the detail list showing the wrong schedule's actions, or a mix of rows from two schedules. Each selection starts its own request to the server, and the replies can come back in any order. Whichever reply arrives also fills the list. The detail list should always show only the actions of the schedule that is currently selected, however fast the user changes the selection or however slow the server is.

Today the selection handler is async. It checks the connection, stores the selected item in vmSchedules.SelectedSchedule, clears the detail list, and posts to /Clients/ScheduleDetailsGet. It then parses the reply and, on an exact lowercase "success", adds rows. Nothing links a reply to the selection that caused it. If the user picks schedule A and then schedule B, B's handler clears the list, but A's reply can land later and append its rows. The list then shows A's rows alone, or A's and B's together.

I plan to give the page a counter that each selection increments, and to have each handler capture its own value. The handler compares that value against the counter twice. The first check is after the awaited connection check, before the list is cleared and the request sent, so a superseded handler does not wipe the newer one's rows. The second check is after the body has been read and before XDocument.Parse. A stale reply returns there and touches nothing. I prefer this to cancelling the HttpClient request with a token, because it needs no cancellation plumbing and it also covers the await on fnCheckConnection. All of this runs on the UI thread, so a plain int is enough. The Staff page has the same pattern and should get the same guard for its rota list.

A test should fire two selections whose replies come back in reverse order. It should assert that only the second schedule's rows remain. It should also assert that a stale reply that is not XML or reports failure logs nothing, because the handler returns before parsing it.